The profit-analysis test leaves data behind in the shared database. The warehouse documents it saves, their line items and the product it creates stay there after the run. A save that fails can also skip cleanup altogether. Leftover rows can distort sums that other tests or later runs check, so the test should clean up everything it creates, whatever happens.

The test 利润分析列出进货单据和自费支出及其合计 creates a product with 新商品. It then calls 保存 three times, before the Try block, to store two inbound documents and one outbound document. The Finally block only deletes rows from 自定义费用 whose 备注 ends with 标记. Rows in 仓库单表, their children in 仓库单子表, and the 产品 row are never removed. Also, if one of the 保存 calls throws, the fee cleanup never runs at all.

I'll move the three 保存 calls inside Try so Finally always runs. Then I'll extend Finally to delete in dependency order: child rows in 仓库单子表 matched by 商品ID first, then documents in 仓库单表 where 客户或供应商 ends with 标记, then the fees, and last the product by id. Deleting the product last probably avoids any reference from the child rows. This matters because the assertions compare totals against whole-table sums, so stale rows could make other tests flaky. If a 保存 fails partway, the deletes just match fewer rows, which is harmless.